Sending an invitation to a visitor never reports success: the despatch completes, but the invitation's success event is not raised, so the console cannot react to an invitation that went through. The success event should fire when an invitation's request completes.

Right now `onDespatchComplete` raises `onSuccess` with `InvitationEventArgs(Name)` only when `args.Info` equals "Invitation". Any other value raises nothing. The request probably goes out through the on-demand despatcher, which seems to label its completions "OnDemandRequestDespatcher" rather than "Invitation". I still need to confirm what that despatcher puts in `Info`. If it does, the comparison can never match and success is silently dropped.

I'll compare against "OnDemandRequestDespatcher". I considered dropping the check altogether, but keeping it means only completions from the on-demand despatcher count as success, where before only those whose `Info` was "Invitation" did. Separately, both `Zalvitro.Common` and `ISEngineProxy` are imported here. `OperatorInfo` probably becomes ambiguous between them, so I'll add an alias to `Zalvitro.Common.OperatorInfo`, the same one the other files get. A test should show that a completion whose `Info` is "OnDemandRequestDespatcher" raises success carrying `Name`, and that any other `Info` value raises no event.